The BLE handling code contains locals that are computed and then never read. Examples are a UTF-8 flag derived from the presentation format and a decoded copy of the received bytes in the SN branch. They trigger compiler warnings and mislead readers, and they should go without changing any behaviour.

In this file `iszh` is set from `dataFormat_str == "UTF8"` right after `FormatValueByPresentation`. Nothing reads it afterwards, and the existing comment already says so. In the SN branch, `s1` decodes `receivedData` with `Encoding.UTF8.GetString`, but the code that follows deserializes `jsonparam_s` and never touches `s1`. Neither assignment has a side effect I rely on. `GetString` could in principle throw on odd input, but that exception would only reach the surrounding console-logging handler, so dropping the call does not change any output I care about. I delete both locals rather than wire them in somewhere, since nothing here needs them. `FormatValueByPresentation` still runs because other code probably uses its output.

The same cleanup applies to the other files. There I drop `output1`, `cmd_len`, `result1`, `sn_tmp` and `datalents`, inlining an expression where the temporary only passed a value along. The build should come out with fewer warnings. Existing behaviour tests, such as SN parsing and GATT write status, should pass unchanged.